In PropertyPhaseable, the light-cone check uses two locals named tmpVec and tmpVec2. The names say nothing about what each vector holds. A reader of the dot-product test has to trace them back to see that it compares the light's facing with the direction toward the shadow midpoint. Please give them meaningful names and leave the behaviour unchanged.

For each lhfp light that is enabled and within LightRange of m_minShadowPtMid, the loop builds two vectors. The first is the light transform's forward direction. The second is the normalized direction from the light's position to m_minShadowPtMid. It skips the light when their dot product is at or below LightCosAngle, meaning the point lies outside the cone. The logic is right, but tmpVec and tmpVec2 hide which vector is which. That matters because a reversed subtraction would flip the test without anyone noticing. I'm renaming them to lightForward and toMinShadowPtMid, so the direction of the offset is explicit in the name.

This is a pure rename. The expressions, the <= comparison and the continue stay the same, so no other part of the loop, including the raycasts that follow, needs to change. I should confirm nothing else in the method already declares those names. Any existing test of the phasing behaviour should pass without change. If there is none, one checking that a point just outside the cone angle is excluded would be enough.